Exporting the legacy data grid to .xlsx goes wrong under a French culture. An integer column whose values should show thousands grouping (1 234 567) does not come out grouped as expected in the workbook. The current culture's group separator ends up inside the OpenXML number format code, and a spreadsheet reader does not take it as a grouping mark. Exports from machines set to French, or to any culture whose group separator is not a comma, should show numbers grouped the way that culture shows them. The export must also still finish without opening any window.

In `f_Export_Get_OpenXml_Format`, the number format is built as "#" + ThouSep + "##0", and ThouSep comes from `NumberFormatInfo.CurrentInfo.NumberGroupSeparator`. The doc comment even says outright that the group separator follows the current culture. That is the cause. An OpenXML number format code is culture-neutral: "," means "group thousands", and the reader swaps in the local separator when it displays the cell. Under fr-FR the separator is a space character, not ",", so the format code carries a literal space where the grouping token belongs, and the grouping is lost.

The fix is to take the group separator from `NumberFormatInfo.InvariantInfo`, which gives ",", and to update the comment to match. I could hard-code "," instead, but reading it from the invariant info matches the style of the DecSep line beside it, and it makes clear that this is the format-code convention and not a local choice. The decimal separator line stays as it is for this change. Whether it should also follow the comment is worth checking on its own, but it is not what this bug is about. Cultures whose group separator is already "," (en-US) see no change, so the risk falls only on cultures that used to emit something else.

The test should go through the real path: a `VSDataGrid` on a shown form, with a table style that maps a string task column and a `QTE` column of type `Integer`, exported with `ExportOpenXML`. It should assert that no window pops up during the export, reusing the `Fenetres` helper, and that the export returns true. Then it should reopen the file and read the formatted strings under the column header. With `FrenchCulture()` set and a value of 1234567, the cell must equal 1234567.ToString("#,##0") in the current culture, which is the grouped French form. A second, small value ("5") checks that rows without grouping are still fine. The temp file is deleted in a finally block.